When a player leaves the Ships screen for the map and picks a station there, then comes back to Ships, the quantity sliders and the fleet button no longer act on the fleet that is shown (Alpha). Edits made on return should apply to the fleet on screen.

The Ships screen loads the user's fleets from GetUserFleets, ordered by Id, and then reads the displayed fleet through FleetRepo.GetById(fleetId). The sliders and button probably act on whatever IUMobileApp.CurrentFleetId points to. Clicking a space object on the map seems to change that global selection, so when the screen is shown again it still displays fleetId while actions go elsewhere. The smallest fix is to resync on refresh: if fleetId belongs to the player's own fleets, set IUMobileApp.CurrentFleetId to it before loading. I check membership with userFleets.Exists so that a fleet the player does not own never becomes the selected one. Whether the map should stop changing the selection is a separate question I leave alone.

The client test should pin this down. It goes to the map with MapBtn, settles, clicks the first spaceObjectItemPrefab, and returns with ShipsBtn. Then the existing slider set and tap steps must still change Alpha.